The discharge form for the KomeKantei measurement no longer compiles. It still refers to the discharge result values by their old names, and those no longer match how the KomeKantei class names its status values. The form has to build again and still tell success from failure when discharge ends.

In both polling states, the form calls m_Sokutei.Discharge_StopWait(). It compares the result against Class_KomeKantei.DISCHARGE_STATUS.DISCHARGE_SUCCESS and DISCHARGE_FAILED and sets mState to STATE.SUCCESS or STATE.FAILED. The enum members are now SUCCESS and FAILED. The repeated enum name was dropped from each member, so the old references fail to build. I'm probably fixing this alongside other build errors in the project, such as the qualified Strings.Right calls and the Single literals. The simplest fix is to use the new member names. I don't want to add aliases to the enum just to keep the old spelling alive.

The value returned for an in-progress state should stay unmatched, so the Select Case continues to poll as it does now. Any other code that names the old members needs a look too. A test should check that a success status moves the form to STATE.SUCCESS and a failure status moves it to STATE.FAILED. It should do this from both polling states.